Several accessors in the paging/caching collection code store a result in a throwaway local (`o` or `r`) and then return it straight away. This adds noise and slows reading. Each of them should return the value directly, with no change in behaviour.

Four places have the same pattern. `ProxyGetAtIndex` reads `indexByPosition[index]` into `o` after the `PreCache` check. The default fill strategy's `Requesting` builds a `Range` into `r`. The fill-range helper calls `FillStrategy.Requesting` into `r`. The indexer's getter calls `ProxyGetAtIndex` into `o`. None of these locals is read again, logged or changed before the return, so they add nothing. I will make each one return the expression directly. It is purely a readability cleanup.

The guards stay exactly as they are. `PreCache` returning false still gives null. The missing-reader, missing-strategy or missing-total check still throws "Unable to get Fill Range". Evaluation order and return types stay the same, so no caller or override of these virtual methods needs to change. Existing tests of indexer access and fill ranges should still pass, and no new test is needed beyond confirming they do.